When executing a script file line by line, or when writing out the parameter file during parameter download, any error partway through leaves the file open. It should always be closed, even when an exception interrupts the loop, so the file is not left locked for later runs.

In the script-execution handler, a StreamReader sr is read in a while(true) loop, and each line's result is printed to terminal1. Nothing visible closes sr if something inside the loop throws. In the save handler, StreamWriter sw is closed only after the foreach over parameterDict.Values finishes and the summary line with successCount, warningCount and failCount is printed. An exception in a parameter read skips that sw.Close(), so the handle stays open until the GC finalizes it. The file probably stays locked for the next save or for another program.

I wrap each loop in try/finally and close the stream in the finally. A using block would be tidier, but both streams are opened earlier in their handlers, and wrapping that setup code is a larger change. I leave the indentation alone to keep the change small. I still need to check whether the reader loop already calls sr.Close() on its way out. A test should throw mid-loop and then confirm the file can be opened for writing again.